The ASCE building-code properties class does not compile cleanly. The CRIB threshold check in the thermal Ct factor getter refers to the loading-standard enum ambiguously. ExposureCategoryEng is write-only, so callers that need to read the engineering exposure category cannot. Both should build and behave as intended.

The thermal Ct getter returns ThermalCtFactorValue when this.LoadingStandard is at or above CRIB in enum order. The comparison value is written as LoadingStandard.CRIB, and LoadingStandard is also the name of the property being compared. More than one LoadingStandardType now appears to exist, and the neighbouring files add using-aliases to choose between them. So that bare reference is probably ambiguous, or resolves to the wrong thing. I'll name BuildingCode.LoadingStandardType.CRIB explicitly rather than add an alias here. Whether the property's declared type is that same enum still needs a look, because the >= only means something if both sides share the type.

ExposureCategoryEng has only a setter, backed by exposureCategoryEng. I'll add a getter that returns that same field, so reads and writes stay symmetric. A test should check two things: a value set on ExposureCategoryEng reads back unchanged, and for a standard at or above CRIB, Ct equals ThermalCtFactorValue whatever ThermalFactor is set to.